Several gameplay scripts keep their timers and counters in fields named just `i`. ScreenShake is one of them, and in FlyingSkull the elapsed knockback time is misleadingly called `knockbackDuration`. Readers can't tell what these values track. Give each one a name that says what it counts, and leave behavior unchanged.

In ScreenShake, a private float `i` builds up `Time.deltaTime` while `MustShake` is true. Once it reaches `shakeDuration`, `MustShake` is cleared and the value goes back to zero. The name says nothing about this, and the same vague `i` shows up in Particle, MagicBubble, PlayerController and CoinSpread, where it does different jobs. It is a lifetime there, a float cycle, a knockback timer, and a remaining coin count. FlyingSkull is worse, because a field called `knockbackDuration` actually holds elapsed time, the opposite of what its name says.

I'll rename by role. This one becomes `shakeTimer`. Elsewhere it's `lifeTimer`, `floatTimer`, `knockbackTimer` and `coinsLeft`. Every field is private, so there are probably no outside references, and inspector serialization isn't affected. Still, I'll search each script for any missed use. Comparisons, reset points and increments stay exactly as they are. A quick play check should confirm the shake still stops after `shakeDuration` and the timer restarts from zero.